The web-service document provider's CheckIn override declares its log-action parameter with a short, relative type name, unlike the database provider and other code that use the full name. That name may not resolve to the same log-entry ActionType the base CheckIn declares. The override should bind unambiguously to that type so the provider builds and overrides the base method as intended.

Inside Namespace Model.Providers.WebService, CheckIn types logActionType as Log.LogEntry.ActionType. VB resolves that name by searching outward from the current namespace, so if any enclosing or imported namespace also contains something called Log, the parameter binds to the wrong type. The Overrides signature then no longer matches the base Document.CheckIn, and the build probably fails. The Database provider's CheckIn already writes GartaNia.Fundamentals.Model.Log.LogEntry.ActionType, and related code, such as File.Delete and TaxonomyType.SaveList, is being moved to the same full name. I will spell out the full name at this one site. A file-level Imports alias would also work, but it would change how every other Log reference in the file resolves.

I also need to check the other relative names in this signature, Model.DocumentVersion and Enums.DocumentVersionLogAction, because the Database provider now fully qualifies DocumentVersion too. As a test, the project should build, and calling CheckIn through a base Providers.Document reference should reach this override with the ActionType value passed through unchanged.